The image view modes have several names for the same behaviour across windows: Rectangle, FitWidth, Optimal for the fitted view and Flexible, Custom for the free one. Toolbars and view models disagree on which mode is active. Every window, including book editing, should use one consistent set of modes.

In this book-edit service, the switch over the current view mode toggles the source or process pane. The branch that collapses FitScreenVisibility probably leaves Original mode, and it moves the pane to ViewMode.Rectangle. Rectangle then has its own case, and one more branch falls back to Rectangle. The OCR, full-window and compare view models use FitWidth, Flexible and Custom for the same ideas. I am folding the fitted mode into Optimal and the free mode into Free. Here that means every Rectangle becomes Optimal in both the assignments and the case label. The switch still needs to cover each remaining member exactly once, so no two labels collapse into the same value.

The compare window sets the mode to a placeholder and then to Optimal so that PropertyChanged fires and the view refits. Free must differ from Optimal for that to keep working, and it does. Persisted settings or XAML converters that hold the old names still need a look. A test should check that the toggle lands on Optimal with the fit-screen button collapsed, and that reloading the compare view still refits.